The classification state reports need a combo box where the user picks which amount the report shows, such as the balance or another kind of total. The shared module has no common way to fill that combo today. The list should come from every kind of state data except "none", with translated names that start with the report's title, and the saved choice should be preselected.

Today the shared module in BddMod has constants such as the CPIndicator values, but nothing that builds the amount-choice combo that the classification state reports use. Each report would have to repeat the same list-building code. The choices are the members of StateCDataType, so I build the list from the enum itself. That way a new member shows up in the combo without any further edits. I skip StateCDataType.None. Each entry's text is stTitle, a space, then the resource string "StateCDataType_" plus the member name, which means every member needs a resource entry. I bind a DataTable with Value/Name columns and set SelectedValue to iSelected, so the selection is by enum value and not by position. The sibling price and sort combos fill Items and pick by index instead.

Rebinding and setting SelectedValue fire the combo's change events. So I set bGlobalInProgress around the work and clear it in a Finally block, the same way the other Get_*Combo helpers do, so the report's handlers can ignore those events. I clear DataSource first so a combo that was already bound can be filled again. One edge case remains: if iSelected matches no row, SelectedValue may not land on any item, and how the combo then behaves still needs a check. A test should confirm that None is left out, that the texts are prefixed with the title, that the requested value ends up selected, and that the flag is back to False after the call.